A heatmap layer's recompute never finishes when no new entries arrive on the next update. A single noise entry added once stays invisible in the layer's intensity until more entries come in. The pending result should be applied on the following update regardless of new entries.

Right now `UpdateHeatmapEntries` returns as soon as `entries` is empty, before it reaches the state switch. Each call is meant to move the state one step. From Idle it schedules the job and goes to CalculatingNewTexture. The next call completes the job, applies the results and returns to Idle. When entries are added in one frame and none in the next, that second call bails out early, so the scheduled job is never completed. The layer then stays stuck until some later entry happens to arrive.

The fix is to move the empty check into the Idle case, next to the `TimeOfLastUpdate` check. An empty update then only skips scheduling new work and never blocks completion. A test should add one noise entry and run two frames. It should then expect the entry's intensity of 10 at the entry's point, a MaxIntensity of 10, and about half that one cell away.